When the language switches from one with its own font (Arabic, Chinese, Japanese, Korean, Ukrainian/Russian) to any other language, texts keep the previous language's font. Other languages should go back to a proper default font. Texts in the very first scene should also get the right font.

Right now FontsController.UpdateFont picks a font per language code, but the default branch returns early. For English or German, whatever font was assigned last stays on every text. The existing test even pins this down: after switching to de-DE and playing a level, it expects timeText.font to be null. Start is empty. The comment I am adding there says the first scene gets no scene-loaded call, so nothing sets its texts at startup.

I'll add a serialized Default font field and have the default case assign it instead of returning. Then the usual loop over all texts runs for every language. Start should call UpdateFont so the first scene is covered. The test scene setup builds FontsController and fills its font fields by name, so I'll add "Default" to that list. I'll rename the test and change it to expect that timeText's font is named "Default" when the language resolves to "en".